The proxy test helper does not reliably capture what the stub proxy prints after its port line. Starting it can fail, or early request lines can go missing. The proxy authentication tests depend on reading those lines through Requests, on both .NET and Mono.

Right now the helper starts proxy.py and reads the first line of StandardOutput synchronously to get the Port. It then switches to asynchronous reading with OutputDataReceived and BeginOutputReadLine to fill _lines. As far as I know, .NET's Process refuses to mix a synchronous read with asynchronous reading on the same stream. Even where that mix is allowed, the reader behind StandardOutput may already have buffered lines past the port line, and the event-based reader would probably never deliver them. Either way, Requests can be incomplete or the helper can fail outright.

So I keep the one synchronous reader for the whole stream. A dedicated thread calls ReadLine until it returns null and adds each line to _lines under the existing lock. I mark the thread IsBackground so it cannot keep the test run alive if the stub outlives a test. The loop ends naturally when the process closes its output. One edge case remains: a test can read Requests before the thread has consumed the newest line. That gap existed with the event handler too, so I should check how tests wait on Requests. A test should make a proxied request right after startup and assert that Requests contains it.